The main window's code-behind in FreeVoiceChanger is hard to read in a few places. The speed slider handler uses throwaway names like `val`, `iVal` and `v` and declares more temporaries than it needs. The volume handler does the same. The file-open routine declares `filename` and `length` up front and fills them in later. The engine's `PropertyChanged` subscription wraps the handler in an explicit `PropertyChangedEventHandler`. Please tidy these spots so the intent is obvious at a glance. The slider maths, label text and file-name extraction must behave exactly as they do now.

The speed handler casts `e.NewValue` to a double `val`, then to an int `iVal`, then computes `v`. At 8 and above, `v` is 1.0 plus 0.25 per step past 8. Below 8 it is 1.0 divided by (3.0 minus 0.25 times the step). That value goes to `setSpeed` as a float and to `lblSpeed` as a whole-number percentage. The volume handler casts `e.NewValue` through `val` into a float `v`. It only calls `setVolume` and updates `lblVolume` while `IsPlaying` is true. None of this is wrong. The names just hide what the numbers are: a slider step, a speed multiplier, a volume.

I'm treating this as a pure rename-and-inline pass, not a redesign. In the speed handler, `val` folds into a single int `step` and `v` becomes `speed`. The extra parentheses around `speed * 100.0F` in the label format can go. In the volume handler, `val` and `v` collapse into one float `volume`. I'm leaving the `IsPlaying` guard as it is. Dropping it would change behaviour, which is outside this task.

In the open-file routine, I'll declare `nameStart` and `filename` where they are assigned, instead of declaring them first. I'll keep the `LastIndexOf('\\') + 1` logic and the `Substring` call unchanged, so a path with no backslash still gives index 0 and the whole string. I could swap in `Path.GetFileName`. However, it also splits on forward slashes and other platform separators, which is a small behaviour change, so I'm not doing it here. For the event wiring, `engine.PropertyChanged += ADSPEnginePropertyChanged` uses method-group conversion and compiles to the same delegate.

Nothing else in the project needs to change. These are local names inside private handlers. A test, if one is written, should check the speed label at the boundary steps. Step 0 should give about 33%, step 7 about 80%, step 8 exactly 100%, and higher steps should rise in 25% increments. It should also check that the window title still shows only the file name after the last backslash.